Keys for the C/AL product cannot be described properly today. The product edition type knows only AL editions, a "wrong product: C/AL" marker and unknown, so a C/AL key's edition (trial, standard, developer) cannot be kept. The C/AL pipeline needs to hold a C/AL product's edition the way AL editions are held. It also needs to ask whether that edition is a trial, print it, and compare, order, hash and test it for equality. Existing AL editions and their ordering must behave exactly as they do now.

ProductEdition is a hand-written union with three cases. PrismForAL carries an Edition. WrongProductPrismForCAL and Unknown are payload-free singletons. The Tag getter maps them to 0, 1 and 2. IsTrial, ToString, both CompareTo overloads, both Equals overloads and the comparer-based GetHashCode each test `this is PrismForAL` and then reach into `.item`, and several of them cast the other operand to PrismForAL. The only way to express "this is a C/AL key" is the wrong-product marker, which drops the edition. The C/AL side now needs to build a value from a C/AL edition and get the same structural behaviour as AL.

I'm adding a PrismForCAL case with its own Edition payload, a NewPrismForCAL factory and an IsPrismForCAL property, following the PrismForAL pattern. I give it tag 3 and do not renumber. Tags 0 to 2 feed CompareTo and the bare hash values, and the hash comment depends on the other cases hashing to 1 and 2, so appending keeps every existing value and ordering as it is. The catch is that CompareTo subtracts tags, so C/AL editions now sort after Unknown. I'll reword the summary on Tag and drop the claim that Unknown sorts last, since it is no longer true. Tag has to test PrismForCAL before the other checks.

Every member that reads the payload has the same shape: "if there is an edition, use it; otherwise fall back". I could copy each PrismForAL branch into a second PrismForCAL branch with its own casts, which is what the existing code style suggests. That doubles about seven branches, and it is easy to miss one. I'll add a small internal EditionOf helper instead. It returns the item for either edition-carrying case and null otherwise, and each member matches on `EditionOf(this) is Edition edition`. Equality and comparison already return early when the tags differ, so by the time the edition is read, obj or other is the same case. Calling EditionOf on it replaces the old hard cast. ToString is the one member that needs a separate branch, because the prefix differs: "PrismForCAL " plus the edition.

On hashing, the edition branch now covers both cases with the same offset. So PrismForAL(x) and PrismForCAL(x) hash alike. That is a legitimate collision, because Equals still tells them apart by tag. The offset comment stays accurate for the bare-tag cases. One subtle point: a null item never matches the `is Edition` pattern. A PrismForCAL built with null would fall into the no-payload path, reporting IsTrial as false, comparing as 0 to its own kind, and hashing to its tag 3. That matches what a null PrismForAL will now do through EditionOf, so I'm not adding a guard here.

The new case will probably be produced by the code that reads a C/AL licence into its facts, and that caller will need NewPrismForCAL. Anything elsewhere that switches on Tag or tests the three known cases could silently treat the new value as an unhandled default. I still need to look at those consumers, including anything that assumes Unknown has the highest tag.

Tests should pin down several things:
- PrismForAL behaviour is unchanged: its tag, ToString, hashing and ordering against the singletons.
- PrismForCAL(e) equals another PrismForCAL(e) with a matching hash and differs from PrismForAL(e).
- Two C/AL editions order the same way their Editions do.
- C/AL editions sort after Unknown.
- IsTrial follows the edition for both cases.
- ToString prints "PrismForCAL " followed by the edition.